The MKV CMAC can take a message in pieces through Update, but there is no way to get a tag out of that incremental state, so callers have to hold the whole message in memory and hash it in one call. The authenticated encryption needs a tag over the associated data, nonce and ciphertext together. I want a streaming tag that matches the RFC 4493 vectors whether the input arrives whole or in pieces, and that leaves the instance ready for reuse.

Update already does the CMAC chaining. It fills _buffer, and it encrypts a full buffer XORed with _x only when more data follows, so the final block always stays in _buffer for K1 or K2 mixing. What is missing is that last step. I am adding a method that takes a tag span of exactly _blockSize bytes and throws ArgumentException otherwise. It copies the buffered bytes into a stack block. If _bufferLen is below _blockSize, it writes 0x80 at _bufferLen, relies on the zero-filled stackalloc for the rest, and uses _k2. Otherwise it uses _k1. It XORs in the subkey and _x, encrypts into the tag, zeroes the scratch block and calls Reset. The empty message needs care: _bufferLen is 0, so the padding lands at index 0 and K2 applies, which is what RFC 4493 requires. Whether ComputeTag should go through the same path still needs a look.

While I am in Update, the stackalloc for xored sits inside the while loop, so every full block that more data follows in one call grows the stack. I am moving it to the top of the method and reusing it. A test should check the RFC 4493 AES-128 tags for lengths 0, 16, 40 and 64. It should get the same tag when the message is fed in pieces, and again when the instance is reused after finishing.